Three dialogs (the norms filter, recent documents and file links) should stay open when the user confirms with nothing usable: an empty filter, no row selected, or Vai a ending with a message. Today this relies on a one-shot cancel trick in the closing event. If that trick misfires, the dialog closes anyway, or the user's next Chiudi, Escape or title-bar close is swallowed. It should behave predictably.

Right now each of these forms has a confirm button whose DialogResult closes the form once the Click handler returns. To keep the dialog open, the handler sets flagannullachiusuraform when the input is unusable. A Closing handler then cancels that one close and resets the flag. This couples correctness to the exact order of events. If the automatic close does not come, for example because the form was not shown with ShowDialog or the button's DialogResult changes, the flag stays armed. The next legitimate close from Chiudi, Escape or the title bar is then silently cancelled. The comments in FrmCollegamentiFiles also point out that its buttons differ (Compatibilità carries no DialogResult), so the scheme is easy to get wrong.

I'd rather the form close only where the handlers already call Me.Close() on success. So I remove the flag, the else branches that set it, and the Closing handlers in all three forms. The confirm buttons' DialogResult probably has to become None in the designer, and that still needs a look, or the click would close the dialog unconditionally. Tests should pin down that an empty filter in FrmFiltroNorme, Apri with no selection, and Vai a both after the demo message and with no row selected leave the dialog visible. They should also check that a following valid action still works.